DLLWrapper carries module handles and function addresses as 32-bit integers, so on 64-bit processes those values can be truncated. Separately, calling ShareMem.Close twice closes the handle again, and that handle may by then belong to another shared memory. Both should work correctly.

Today LoadLibrary, GetProcAddress and FreeLibrary are declared with Int32 handles, and GetFunctionAddress wraps the address in a new IntPtr. On a 64-bit process this can cut the pointer down. I am moving every handle and address to IntPtr and comparing against IntPtr.Zero. FreeLibrary's return value can stay Int32. The test calling cos from libm must now hold the module as IntPtr and assert it is not IntPtr.Zero. Callers elsewhere that store a module in an int will probably need a look.

In ShareMem, Close unmaps and calls CloseHandle but never clears m_bInit. A second Close therefore closes the same handle value again, and the OS may already have given that value to a later mapping. I am resetting m_bInit inside Close. I am also switching to SetLastError with Marshal.GetLastWin32Error rather than calling GetLastError directly, and closing the CreateFileMapping handle before OpenFileMapping replaces it. The test should init and write a third memory, call first.Close again, then check that a fourth memory on the same name still reads "hello/0".